The gacha menu has several small faults. If the remembered banner index points past the banners that actually exist, the screen can open on a banner that isn't there. The connection guard overlay stays up after the lineup request finishes or a gacha request fails, which blocks input. The "good" fallback animation never plays because the wrong clip name is looked up. All three should behave correctly.

Three separate faults are in play here. During initialisation, mCurrtBannerIdx is used as-is. If the banner list has shrunk, for example after a refresh, the index can be at or past nofActualBanners and the tab setup then points at nothing. The smallest fix is to clamp it to nofActualBanners - 1 right after the banners are counted. I should probably check what happens if nofActualBanners is zero, because then the clamp gives -1, and the tab comment says -1 has meaning for the debug tab.

Two paths leave m_goConnectGuard active. In the Step.Wait4GachaLineUp branch, once GetIsRequesting goes false, the guard should drop before OpenLineUpView. GachaFailedCb moves to GachaFailed but never hides it either. I'll hide it in both places and not rely on later steps to do it.

The animation fallback assigns the bare "_good", but every real clip name is mAnimNamePrefix plus a suffix. So the fallback name almost certainly doesn't exist, and CrossFade does nothing. Tests should cover a stale large banner index, both guard paths, and an unknown additional clip falling back to the prefixed good clip.